Wherever this class reads the active workspace, project and piece off the inspector context, it casts each one to LanroVel.Inspector.Resource to get its Id. That cast assumes every active object is exactly that concrete class, and it clutters the code. We want those Ids read straight from the context's active objects. This should happen in the piece-membership check for updated objects, in building the active context model, and in building the update filter. Behaviour for the current concrete type should stay the same.

Right now, three places in this class reach into Context.ActiveWorkspace, ActiveProject and ActivePiece and cast each one to LanroVel.Inspector.Resource before reading Id. The first is the filteredObjs.Exists check that decides whether updatedProject.Pieces holds the active piece's BaseName. The second builds the PWInspector.Common.Models.Context. The third builds the ActivePiece that feeds UpdateFilter. Name and BaseName are already read without a cast, so the active objects' own types probably expose Id too. That makes the cast a leftover that only ties this code to one concrete class. If some other implementation ever turned up, the cast would throw InvalidCastException instead of just working.

The fix is to drop the cast and read Id directly in all seven spots, so every field comes off the context the same way. I am not adding a helper to fetch the Ids, because the direct property reads are already clear. Before I do this, I still need to confirm that Id is on the declared types of the context properties and that it has the same type, probably string, that Piece, Workspace and Project expect. Otherwise this won't compile, or Equals could start comparing different types. Null handling does not change: a null ActivePiece failed before and still fails.

A test should check that, for the current concrete type, the Workspace, Project and Piece Ids end up in the model context and the update filter unchanged. It should also check that Pieces holds the active piece's BaseName only when some updated object's Context.Piece matches the active piece Id, and is an empty list otherwise.